Submitting a report through ReportGDForm and then calling CreateAndHandOver cannot start a workflow today. The helper that is meant to decide which flow a business table's report starts only answers 501 Not Implemented, so no flow case is ever created for reported records. The report should start the flow whose form configuration names the record's table, with the case recorded against the project. A table that no form configuration names should be refused with a clear message saying that no form configuration was found for that business table.

Right now `Utils.getFlowNameByTablename` throws a `WebFaultException` with `HttpStatusCode.NotImplemented` through the `Pending()` helper. The class summary says why: the table-to-flow mapping was thought to rest on configuration nobody held. That configuration does exist, though. The workflow form files under `Conf/MapgisCity_WorkFlowForm/` are named `<flow>_<step>.txt`, and each one carries a "TableName". So the flow a table's report starts is the flow part of the name of whichever form file names that table. Once `getFlowNameByTablename` is implemented, `Pending()` and the `System.Net` and `System.ServiceModel.Web` usings have no remaining use, and the class summary needs rewriting.

I plan to scan the same places the form reader already uses. The project's own `<项目名称>/表单配置/` folder comes first, taking the project name from the data dictionary, and the shared directory comes second. I considered keeping a separate table-to-flow map, but it would duplicate what the forms already declare and could drift away from them. Parsing every file as JSON is also heavier than this needs. A regex on `"TableName"` that tolerates spaces around the colon is enough. The table name is compared case-insensitively after trimming. The flow name is everything before the last underscore of the file name without ".txt", because flow names may themselves contain underscores.

A few edge cases matter. Either folder may be missing, and so may the project name. Several steps of one flow can name the same table, but they all yield the same flow, so the first match is fine. To make the order deterministic across file systems, I sort the file list ordinally. If nothing matches, the function sets `err` to "未找到业务表<table>对应的流程表单配置" and returns an empty string. Whether ReportGDForm surfaces that `err` in ResultMessage rather than failing some other way still needs checking in its caller.

The test should write a temporary form file, `FL复工流程_发起.txt`, that names `CIV_RENTELIN_PROJECT_RESTART`, into the test configuration directory. It then reports a record, runs CreateAndHandOver, and asserts that FLOWDOINGCASE holds the new case number under the expected flow ID and that CIV_RENTELIN_PROJECT_CASEFLOW holds exactly one row linking that case to the project. It should also report against `CIV_RENTELIN_PROJECT_VISA`, which no form names, and expect "未找到业务表". The temporary file gets deleted in a finally block so it cannot leak into other tests.